The generated EPA config and macro strings must carry fixed, correct block and parameter numbers. Several protocol classes emit wrong or shared block numbers in their prefixes. In the Telco notification block, the incoming-call notification is the only parameter whose number comes from an enum rather than a literal. Its number should be exactly 1 in both the config line and the macro lookup, so the device reads it correctly.

In this class, the config-string overload appends one CR LF-terminated line per notification field under block 4. The caller-ID, call-duration and hook lines use the literal parameter numbers 2, 3 and 4. The incoming-call line gets its number from casting EnumTIMP013_Telco_RxNOTIFICATION.NOTIFICATION_INCOMING_CALL, and the macro switch uses the same cast as its case label. Because both use the enum, they agree with each other. But neither is pinned to the protocol value of 1, so the output depends on a definition outside this block. I want both places to use the literal 1, matching the sibling parameters. Changing only one would let the config output and the macro lookup drift apart. I could instead move the siblings over to enum members, but literals are what the rest of this code and the related block-number corrections in other classes use.

The new case label must not collide with another label in the switch. The compiler would flag a duplicate, but I still need to check the other cases. Tests should check two things. First, the first appended line is the prefix followed by "4,1," and the NOTIFICATION_INCOMING_CALL value, ending in CR LF. Second, parameter 1 in the macro path gives "prefix,value", for example "S,1".